Built-up column groups such as the four-angle and the double wide-flange column produce no columns after an update. The group's element list stays empty, so nothing stands between its nodes. After an update, such a group should hold one steel column of its section. That column should stand at the group's plan position, rise the group's height, and be offset and turned the way its part lays it out.

Right now `CreateParts` is empty for both `FourAngelGroup` and `DoubleWideFlange`, and `UpdateStructureGroupsInner` in `ColumnGroup` is empty too, so an update never builds anything. The part column also loses data. Its constructor gets an offset and a section but keeps only `HBase` and `HTop`. `CreateColumn` then places the column using `GetColumnOfset` alone, so the plan position and base level are dropped. Both ends need fixing. The part column has to keep `Ofset` and `Section` and add `(Ofset.X, Ofset.Y, HBase)` to the outline offset. The update has to clear `Elements`, rebuild the parts, and register every part's columns under `ColumnPartKey`. Clearing first matters because a second update would otherwise add a second column. Both groups should add a `PartColumnDüz` built from their base node, height and section. Their constructors build `NodeFE` nodes, so `ColumnGroup` needs a constructor that takes a `NodeFE[]`. It takes its height as the distance from the first node to the last.

The test should pin down the observable result for a four-angle group at (1000, 2000, 0) that is 3000 high. After an update there should be exactly one `SteelColumn`. It should start at the node shifted by half the section width in x and a quarter of its height in y, and end 3000 above that start. Its rotation should be 90 and its section should be the very same object. A base level of 0 does not exercise the `HBase` term, which probably deserves a later case.